The CameraFader wrapper exposes public FadeIn(float) and FadeOut(float) methods that call straight into the native fade. The fade is meant to be driven only by the FadeIn and FadeOut actions, which run natively on the current fader, so these wrapper entry points should go. The test for the fade actions still depends on them and has to keep passing without them.

Right now the test FadeActionsHandTheirTimeToTheCurrentCameraFader defines native bodies for the fader's own fade methods (tokens 100663913 and 100663914). Those bodies set alpha to 1 or 0 and record the float argument in asked. The FadeIn and FadeOut action bodies (100663931 and 100663934) then call CameraFader.current.FadeIn or FadeOut with the action's fadeTime. Once the managed FadeIn(float) and FadeOut(float) wrappers are removed from CameraFader, that code no longer compiles. It also models a path that the wrapper no longer offers.

I'll drop the two fader-method definitions. Each action body will then do the observable work itself: set CameraFader.current.alpha to 1 for FadeIn or 0 for FadeOut, and store its own fadeTime in asked. The alternative of keeping the wrappers just so the test can call through them would hold onto exactly the API I'm removing, so I won't do it. The definition for the static current getter (100663912) stays, because both actions still find the fader through it. I'll reword the comment so it says the native side fades from black or to black over the action's fade time.

The test should still pin down two things. Each action reaches the fader through current. Each one carries its own fadeTime through to asked and leaves alpha at the start value it should have. I should also check the rest of the project for any other callers of the removed wrapper methods.